The shared PELROTEC modules have been renamed. SharedHelpers is now BSCSHR, the BSCStart startup module is now ZALBEFENStart, and the Toti helpers are now ZalbefenToti. The data entry form still imports and calls the old names, so it no longer builds against the library. Point the form at the new module names without changing its behaviour.

Right now the form imports PELROTEC.SharedHelpers, PELROTEC.BSCStart and PELROTEC.BscToti. It reaches into BSCStart in three places. Two are calls to BSCStart.GetConnectionString(), one when loading the case data and one in the save path that first deletes every row for the case and tab. The third is the check on BSCStart.ExeArgument.AccKbn, which forces _processingKind to 2 after the read. Those old names no longer resolve, and that is the whole problem. I'm not going to add aliases or wrappers that keep the old names alive. The other partial of DataEntryForm, TOTJB11F and CaseBillingForm are all moving straight to ZALBEFENStart, ZalbefenToti and BSCSHR, so this file should follow the same pattern and swap the imports and qualified references one for one.

The order of operations has to stay exactly as it is. The AccKbn check still runs after the Using block, so access class 2 still overrides whatever the read found. I also need to check whether anything else in this file uses unqualified members that came from SharedHelpers or BscToti, because those now have to resolve through BSCSHR and ZalbefenToti. A build that fails on any leftover BSCStart reference is the main check. After that, a smoke test should confirm that load and save still reach the same database, and that AccKbn = 2 still gives processing kind 2.